In the frmEdit edit form, three event procedures never run. The load-time setup does not happen when the form opens. Pressing Enter does not move focus to the next field the way Tab does. The save check when the form closes is skipped, so unsaved edits can be lost without a prompt. All three should fire again on their form events.

frmEdit_Load, Form1_KeyDown and FrmEdit_FormClosing are ordinary private subs with the right event signatures, but nothing connects them to the form's events. None has a Handles clause. I find no AddHandler for them, so they are probably dead code. Load setup never runs. The Enter-as-Tab navigation in KeyDown is inert. The closing routine, which starts with bBlnSave = False and presumably prompts to save, is never reached. Dynamic tab order and the save prompt matter most to users.

I considered wiring the handlers with AddHandler in the constructor or designer. Adding Handles MyBase.Load, Handles MyBase.KeyDown and Handles Me.FormClosing is the idiomatic VB form and keeps each binding next to its handler. Before doing that I need to confirm nothing else already attaches these subs, or they would run twice. For KeyDown to see keys aimed at child controls, KeyPreview probably needs to be True, so I should check the designer settings. A test should check three things: the load body runs once on Show, Enter advances focus, and closing with unsaved changes goes through the save path.